Several job test classes each define their own private helper to reach the dashboard. Each one starts the app, signs in and opens a school, then skips the fingerprint offer. In this class the helper is called Home. The copies have already drifted a little: some take a school name and some do not, and they carry differently worded summaries. When the way to reach the dashboard changes, every copy has to be found and fixed. I want one shared way for tests to start on the dashboard of a chosen school, defaulting to Riverside High School. Every test should use it, and what each test checks should stay the same.

Right now this class has a static Home helper. It calls AppSession.Start, then OpenSchool with the given school name (defaulting to "Riverside High School"), then runs "tap tv_Skip" to dismiss the fingerprint offer. Every test here opens with await using var app = await Home(). The same three steps appear in other test classes. The attendance tests have a parameterless Dashboard helper. The Notify, Compose and OpenSearch helpers inline the steps and then go on to a tab. The only real variation is whether a school name can be passed and which tab comes next.

The cause is plain duplication. AppSession already owns Start, SignIn and OpenSchool, so "get to the dashboard" belongs next to them as a public static StartOnDashboard(schoolName = "Riverside High School"). It does exactly what Home does. I keep the school-name parameter because Compose forwards one and Home accepted one. I am not adding email or password parameters even though OpenSchool has them, because none of the callers pass anything other than the defaults.

I could have made Home internal in this class and reused it from the others. That would tie unrelated test classes to this one. Another option is a shared base class for the job tests, but that is heavier than the problem needs. A static method on the session type is the smallest shared home for it. Compose, Notify and OpenSearch keep their own small helpers, since those go beyond the dashboard to a specific tab. They just build on StartOnDashboard and run the remaining steps, such as "menu menu_notification" or "menu menu_searchstudent". They no longer carry "tap tv_Skip" in their run lists. The attendance class's Dashboard helper and this class's Home helper disappear entirely.

In this file I call StartOnDashboard() unqualified, the same as in the Notify and Compose helpers. That only compiles if the class can see AppSession's static members. I still need to check whether a using static directive for AppSession is already in place, and add one if not. The attendance tests and the search helper qualify the call as AppSession.StartOnDashboard, which works either way. DropAccount stays as it is, since it is specific to these reload tests.

I need to watch that the order of steps does not shift for any test. The fingerprint test J84_NoFingerEnrolled sets StandIn.Device.FingerEnrolled = false only after reaching the dashboard and opening login settings. The skip tap inside the new helper therefore still happens under the default device state, as before. The J13 reload tests open the school list right after landing, then drop accounts through DropAccount. They rely on Riverside High School being the current school, which the default name preserves. The J17 refresh-failure test and the J80/J81 unreachable tests also start from the same landed state, so nothing changes there.

No new test is needed for a pure refactor. The existing J13–J17 and J77–J84 tests, plus the attendance, notify, compose and search tests, pin the behaviour. Each one asserts on what the dashboard or the following screen shows. If StartOnDashboard failed to skip the fingerprint offer or opened the wrong school, assertions such as J16's counts or J77's user name and email would fail. They should all pass unchanged once every caller has moved over.